The minus key zooms the image in and the plus key zooms it out, which is backwards. A single key press may also fire more than one zoom step. Minus should zoom out and plus should zoom in, one step per press, so keyboard zoom behaves as users expect.

In `ZoomAndPanControl_OnKeyUp`, `Key.OemMinus` calls `ZoomIn()` and `Key.OemPlus` calls `ZoomOut()`. The mapping is plainly inverted, so I swap the two calls. The constructor also subscribes `zoomAndPanControl.KeyDown` and `KeyUp` in code. The `On`-prefixed handler names probably mean they are also wired in markup. If so, each handler runs twice per event. If the KeyDown handler also zooms, one press is handled on both down and up. Both cases produce extra steps.

I'm dropping the two code subscriptions rather than adding a guard inside the handlers, because double subscription is the more likely cause. Before I finish, I need to confirm the markup still attaches `ZoomAndPanControl_OnKeyUp`, and check what `ZoomAndPanControl_OnKeyDown` does. If nothing else attaches them, keyboard zoom stops working altogether. `OemPlus` maps to the =/+ key regardless of Shift, which is fine here. A test should press minus once and check the scale drops by exactly one step, then press plus once and check it rises by exactly one step.